In FloatText, the local that holds the combo bonus (total damage minus the truncated base) is named `fraction`. The name suggests a fractional part, which misleads anyone reading the combo label code. It should be renamed so its name matches what it holds.

Right now the method subtracts `intBaseDamage` from `damage` and stores the result in a float called `fraction`. Later it prints that value into `comboTextLabel` with a leading "+". The comment above it already says this is the bonus as a whole number, 200 - 100 = 100 in its example. So `fraction` contradicts the comment and invites someone to treat it as a decimal remainder. I'm renaming it to `bonus` at its declaration and at its one use in the label text. I'm not touching the arithmetic, the type or the formatting, so the displayed string stays exactly the same. The same clean-up of vague locals is happening in GameAimBar, ScoreRating and MilestoneMeter.

This is a behaviour-neutral rename, so the only risk is missing a reference. The variable is local to the method, so nothing outside it can refer to it, and the compiler will catch any leftover use. A test, if one exists, should only pin down that the combo label still reads "+" followed by damage minus the truncated base. For example, damage 200 with base 100 should still show "+100".